Uploading a large file through the primary migration service does not work today. Any call to upload a large file fails at once with a "not supported" error, so a client cannot push a big local file to the Google Cloud Storage bucket of a batch and get a link to it. The upload should work instead. It should start for the batch that the request's look-up key names and return an in-progress status with an id straight away. Its outcome should be reported when it finishes. Requests that name no batch should still be rejected.

Right now `PrimaryMigrationService.UploadLargeFile` is a stub that throws `NotSupportedException("Large file uploads are not written.")`. The rest of the service is a thin facade. Co-existence, readiness scans and history export each go to an injected collaborator, and it checks each one for null in the constructor. The upload is the one entry point with nothing behind it.

The work itself belongs in a domain component, `ILargeFileUploadManager` in `ObbeNo.Domain.LargeFileUpload`. It looks up the batch configuration, checks that the file exists, starts the upload in the background and returns an `UploadLargeFileStatus` marked InProgress. I could put that logic inline in the service, since the service already holds repositories and providers. But that would go against how the class is built, and it would pull storage and event-publishing concerns into a facade that only dispatches. So I add the manager as one more constructor dependency. I guard it with `ArgumentNullException` like the others, and `UploadLargeFile` becomes a one-line delegation to `_largeFileUploadManager.Upload(request)`.

Something else has to change with it. The service registration has `ILargeFileUploadManager` and its `using` wrapped in `#if NOT_YET_BUILT`. Both need to come out of that block or the container cannot build the service. `ILargeFileUploadProcessor` and `IMigrationDependencies` stay inside the block. Every other place that builds `PrimaryMigrationService` by hand, such as unit tests, probably needs the new argument too, and I still need to look for them.

The edge cases are mostly the manager's, but the service now exposes them. An unknown or unparsable look-up key, or a missing file, throws synchronously, and over gRPC that should surface to the client as an `RpcException`. A storage failure happens after the status has already been returned, so it shows up only as a Failed completion. A test against a real batch should pin down a few things. The first call returns InProgress with the file name. The upload later logs that it ended Failed when no bucket credentials are available. The local file is kept even when `DeleteFileAfterUpload` is set. A random look-up key gives an `RpcException`.